Nothing currently checks that auto-save keeps the game running and writes one save, or that "Save and Back" afterwards rewrites that same file instead of making a second one. A quiet regression could either drop the player out of the game when the auto-save fires or leave duplicate saves behind. I want a test covering this end-to-end flow so it cannot break unnoticed.

The save path works like this. With SetManage.autoSaveGameSlider set to 1, running the engine for 25 seconds should trigger an auto-save. After that the active scene should still be GameScene, and PlayerPrefs "filePath" should point to a JSON save whose fileItem.fileGameTime is 1. SaveManage.FileItemList should hold one entry. Then SetManage.OnClickSaveAndBack should write the current state and load MainScene. The risk is that the manual save picks a new path rather than reusing the one the auto-save stored. The other risk is that the auto-save itself leaves the scene.

I am adding this as a Fact in SaveAndCloudTests. It checks the on-disk JSON with Newtonsoft's JObject rather than only in-memory state, because the file is what a player reloads. To show the manual save actually rewrote the file, I set PropertyManage.Cash to 1234 first and then read "cash" back. I compare the directory listing to exactly the one path, which rules out a duplicate file. I finish by asserting TestHost.Exceptions is empty.